The test harness fires events in the wrong order compared with a real ASP.NET request. On the .NET path the postback event fires while view state is being loaded, and the changed events fire before Page.Load. As a result, a handler's effect can be overwritten by Load code. The harness should follow the real order: post data, then Load, then the changed events, then the postback event. A test should show that the click handler runs after Load.

At present, the view-state loading step calls the private RaisePostBackEvent(NameValueCollection) through reflection right after LoadViewState. That runs on the .NET path only, because Mono has no such overload. LoadStage then calls CallLoadPostData and CallRaiseChangedEvents before CallOnLoad. On .NET, both the click and the changed events therefore come before Page.Load. In a real request, Load runs first and the postback event runs last. Mono's RaisePostBackEvents is already invoked after raiseChangedEvents inside CallRaiseChangedEvents, so that is where the .NET overload belongs as well. It should be looked up and invoked on the page after RaisePostBackEvents, and only when the lookup finds it. In LoadStage, CallRaiseChangedEvents moves after CallOnLoad and stays guarded by IsPostBack. The summary comment needs the new order too.

For the test, I add a Page_Load handler on MainPage that sets label.Text to "Loaded", and I register it before the postback runs. The assertion that label.Text equals "Item 1" then holds only if the MenuItemClick handler runs after Load. If the old order came back, the label would read "Loaded".